When a referring customer is picked from the master-data customer search, the referral fields (name, phone, code) are not filled in. The referral name, phone and code should be filled from the picked customer, so staff don't have to retype them.

The view model already fills the referral fields through an OnCustomer_SelectionChanged handler, probably one that takes the customer-service customerVO. The master-data service proxy has no customer type yet, so a pick from that search cannot reach the view model. I am adding a master-data customerVO that carries customerCode, firstName, lastName, tel1 and tel2, and registering it with XmlInclude on baseVO. The least intrusive path is then a second overload for that type, not a conversion into the customer-service type. Adding that type makes the bare name customerVO ambiguous in every file that imports both proxy namespaces. Each of those files gets a using alias pinned to WcfCustomerService.customerVO, and the rest of the project still needs a check for the same clash.

Inside the overload I set IsClear to false while assigning ReferredByName, ReferredByPhone and ReferredByCode, then set it back to true. That way ChangeNameTextbox does not clear the fields while they are being filled. The name is written as lastName, a space, then firstName. The phones are joined as "tel1 - tel2". When only tel1 is present, it stands alone. When only tel2 is present, the result starts with the separator, and that case still needs a look. Tests should pin down the "0901 - 0902" result, the tel1-only case, the name order, and that the code is copied. They should also check that IsClear ends up true.